When uninstall times out or is cancelled while the user side is being told to commit, after machine removal has already finished, the coordinator treats it as an early cancellation and tries to restore the extension. It should report that recovery is required and restore nothing.

In `UninstallCoordinator`, the `catch (OperationCanceledException) when (removed)` filter matches any cancellation once the user-side "remove" has succeeded. That includes an `OperationCanceledException` thrown by the later user call that expects "committed" or "restored", for example when the helper's deadline runs out. Machine removal has already returned by then, so the cancelled path, which the comment says restores the extension, does the wrong thing. I want this path only when cancellation comes after removal and before `machine()` returns. So I'm lifting `result` out of the try as a nullable `ServicingResult` and adding `result is null` to the filter. Once a machine result exists, cancellation falls through to the general catch.

The test helper `User` should throw `OperationCanceledException` instead of `IOException` at its fail point. That makes the existing "remove" case go through the cancellation filter with `removed` false. A new case should fail at "commit" with a successful machine. It must pin the outcome to RecoveryRequired and the sent commands to exactly remove, machine, commit, with no restore.